On machines whose culture uses a comma as the decimal separator, the configuration parser misreads fractional values coming from the printer. Examples are the print speed adjustment, the motor VtoI value, and the custom card transfer and lamination speeds. The writer then sends those values back with a comma. The printer always uses a dot, so a read and write-back can corrupt or reject settings depending on the PC's regional settings.

The second custom card in the configuration is also read from the first card's node. Both custom card slots should come through correctly, and fractional settings should survive a round trip on any culture.

The parser fills float min/max/value triples through GetMinMaxValueFloat. It calls float.Parse on the element text and on the min and max attributes with no format provider, so it follows the current thread culture. The existing comment says as much. The same pattern turns up in the motor vtoI value and in the custom card transfer speeds and lamination speedAdjust. On the writing side, WriteMinMaxValueFloat and the card thickness element use plain ToString(). The printer always writes a dot before the decimals. Under a comma culture, "1.5" can be read with the dot taken as a group separator instead of as a fraction, and the writer would emit "1,5".

I want the float parse and format calls pinned to InvariantCulture rather than the code switching the thread culture around parsing. Changing CurrentCulture is global and fragile. Passing the provider at each call states the wire format right where it matters. I'll go through every float.Parse and float ToString touching printer XML, not just the MinMaxValFloat helpers. The card info reader and writer live in separate places, and thickness is easy to miss. Integer fields like type don't need this, though it's probably worth a quick look at whether any other float fields are read elsewhere.

Separately, the "Custom 2" block selects "card" with SelectSingleNode. That returns the first card node, so custom2 ends up mirroring custom1. Selecting "card[2]" fixes this. If the printer sends only one card, the node is null and custom2 is simply left alone.

For tests, I'll extend the shared config fixture with a cards section holding two cards of types 0 and 1. I'll assert custom1.type is 0 and custom2.type is 1. A separate round-trip test will switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, restoring it in a finally block. It will inject a print_speed_adjust element with min 0.5, max 2 and value 1.5 into mech_adjustments. It will check that the parse gives 1.5, then send it as SC_mechanical_adjustment, reread it, and confirm min 0.5 and val 1.5 survive. That covers both the reader and the writer under a hostile culture.